In the `Action` override of the spool edition rule, the downcast runner is held in a local called `runner2`. The name says nothing about what it is. I want it to have a descriptive name so the method reads clearly, with no change in behaviour.

Right now `Action` casts the incoming `ExpertSystemRunner` to `SpoolEditionRunner` and keeps the result in `runner2`. If the cast works, it throws through `ThrowHelper.ThrowInvalidOperationException` when `SpoolFile` is null. Otherwise it returns `Execution(param, runner2.SpoolFile)` wrapped in `Task.FromResult`. If the cast fails, it throws "Invalid runner type". The only problem is the name. `runner2` looks like a second runner, not a typed view of the same one, and it sits right next to `runner`.

I'll rename the local to `spoolRunner` everywhere it's used and leave the logic alone. The null-check message still uses `runner.Id` from the original parameter. I'll keep that as it is, since it's the same object and changing it isn't part of this. I could switch to a pattern-matching `is SpoolEditionRunner spoolRunner`, but that reshapes the control flow more than a rename needs. The local is private to the method, so nothing else has to change and no new test is needed. Existing tests of the cast-failure and null-`SpoolFile` paths should still pass unchanged.